The six-axis limit is written as a bare literal 6 in many places: array sizes, loop bounds, range checks and clamps. Each copy can drift from the others and from the axis name table. The limit should be defined once, so every axis-indexed array and loop follows the same value and stays consistent if the limit ever changes.

In this file, the helper that builds disabled-axis names checks `ax < 6`. `RecomputeJog` loops `a < 6`. `DoSetZero` and `DoGoAxes` allocate `new double[6]` for targets, even though they only fill indices below `_axes`. All of these index `_btnVel`, `_stickVel`, `_snap.En`, `_cfg.AxisChannel` and `HelmSettings.AxisNames`, so each one silently assumes those arrays hold six entries. Other files have the same literal in the snapshot arrays (`Pos`, `MachPos`, `En`, `Homed`), the jog and position caches, the `StepChain` size, the poll loops, the offset helpers and the `_axes` clamp. I'm replacing every one with `HelmSettings.MaxAxes`, keeping its value at six, so behaviour doesn't change.

I'm not sizing these off `_cfg.ActiveAxes` or `_axes`. The snapshot and offset APIs expect full-width arrays, and the `_axes` clamp comes from this same limit. Some comments still say "six". Those should probably stay true while the value is six, but they need a look. A test should pin `MaxAxes` against `AxisNames.Length` and the snapshot array lengths, so a mismatch fails loudly instead of causing an index error at runtime.